The backing fields in our view models have meaningless names like gox, goy, gpa and gpq, so anyone reading a property has to trace which field belongs to which property. That makes review and debugging slow and invites mistakes, such as a setter writing to the wrong field. Every private backing field in these view models should be named after the property it backs, in the project's underscore camel-case style. Nothing the user sees, and no bound property, command or change notification, should behave differently.

Every notifying property in this view model follows one pattern: a private field, a getter that returns it, and a setter that returns early when the value is unchanged, assigns the field and raises one or more RaisePropertyChanged calls. The fields are named gox, goy, goz, gpa and so on through gqc. These names say nothing about what they hold. Because each field's declaration often sits in the region before its property, separated by an #endregion and a new #region, matching a field to its property takes effort. The same problem exists in OrderViewModel, OrderViewModelDirect and the redemption coupon view model, which have fields named oam, ovi and jtp.

My plan is to rename only: each field takes its property's name in camel case with a leading underscore. So gox becomes _toOverwriteLineItemsInEditMode, goy becomes _isProgressVisible, gpq becomes _couponCode, and so on. I am not switching these setters to the SetProperty helper that OrderViewModelDirect uses in some places. Several setters raise extra dependent properties before their own name, for example DeliveryAddress, IsPickupMethodSelected and the command properties. Folding them into a helper would be a behaviour change mixed into a rename. I am also not moving the field declarations out of the neighbouring regions. That would be harmless, but it would make the change harder to review.

Some names need care. PointConguration has a misspelling, so its field becomes _pointConguration to match the property exactly. Fixing the property name is separate work, and other parts of this class may use it. Likewise IsSalesReturnOder in OrderViewModelDirect keeps its spelling in _isSalesReturnOder. Within this file I keep the explicit "this." prefix. The other files keep their own style without it, so each file stays internally consistent.

Some setters compare through the property instead of the field. Examples are PreferredDeliveryDate.Equals(value), PaymentValueDate.Equals(value) and the Equals(this.ShippingLineSelectionOptions, value) checks on the list properties. Those comparisons read the same field either way, so I leave them alone and only rename the assignment. The ordinal string comparisons, decimal.Equals checks and reference equality for lists stay exactly as they are, along with the comments explaining them.

Beyond this file, the same rename applies to the sibling view models. Because some of these classes are partial, I still need to check that no other part of the same class already declares a field such as _couponCode, _displayMultiPaymentMethodItems or _multiPaymentMethodItems. A clash would fail to compile. Those names also appear in OrderViewModel and the redemption view model, but those are probably different classes, so the names should not collide. I also want to search the project for string-based access by field name, such as reflection, serializers or tests that poke private fields, since the compiler would not catch those. Any use of the old names in other parts of a partial class has to be renamed at the same time, or the build breaks.

Since no behaviour should change, a test should pin down the notification contract for a sample of the renamed properties. Setting a new value should update the getter and raise the expected names, including dependents: CouponCode should raise HasCouponCode, ExceededPaymentAmount should raise IsPaymentExceeded, and DeliveryWpAddress should raise DeliveryAddress. Setting the same value again should raise nothing. For the string properties, a change that differs only in letter case should still raise a notification. For PreferredDeliveryDate, null to null should not notify, and null to a date should notify.